The root space is treated as if it were not a real space. Reopening "the space changed most recently" never lands on it, even when it was the last one saved. The info dialog's "Spaces" count leaves it out. The root space should count like any other space. Separately, the load-time index fix-up touches every entity even when nothing is out of place, and it should only touch entities that need it.

SetLastChangedModelAsCurrent filters out both IsRoot and IsAppSpace before ordering by DTLastSave. So if the root model holds the newest save, the method picks some older space, or keeps CurrentModel when no other space exists. The info dialog in the WPF layer also counts Models with !m.IsRoot, which hides the root from the user's count. I want the root to behave as an ordinary space. So I drop the IsRoot filter in both places and keep the IsAppSpace exclusion, because the app space is still not something to open as "last changed". GetEntityOfSpace already falls back to RootModel, and I leave that alone.

In the repair loop, every entity gets its Index set and Entities.Reindex called, even when the index already equals its position. Reindex is probably not free, so I guard it with Index != i. The final result is the same: every entity ends with Index equal to its place in the collection. model.Save(true) still runs afterwards. A test should check two things. First, a root model with the latest DTLastSave becomes current. Second, the repair leaves correctly indexed entities untouched and still fixes misplaced ones.